The command handler code in the DElite protocol layer is hard to read. The lenient header parser has a meaningless "2" suffix that doesn't say what it is for. The checksum routine uses an opaque buffer name. There are redundant assignments right before returns. A few spots should be cleaned up so the code says what it does, with no change in behaviour.

The lenient parser is currently `ParseStringCommand2`. It only checks the header digits of the first four characters. Its one caller, shown in the response-handling code, feeds it `response.Substring(0, 4)` to fill `ReceivedCommand`. Because that is its whole job, `ParseReceivedCommand` describes it better than a numeric suffix. Renaming means updating that call site too. Other callers may exist, so I still need to search the project for every reference. In the checksum routine, `gen4Dckbytes` becomes `checkSumBytes`, and the temporary `checkSumInBytes` goes away in favour of returning `encoder.GetString` directly. In the earlier method, `data = result; return data;` becomes a plain `return result;`. I'll check whether `data` is a ref or out parameter before I drop the assignment. If it were, dropping it would change what callers see.

Nothing should behave differently. The CRC calculation, the padding to eight hex characters, the byte conversion, and the exception handling all stay as they are. The existing doc comment warns that the parser throws on input shorter than four characters, and that stays true. The one call site already guards with `Length > 4`. A test should compare checksum output for known inputs before and after, and confirm the renamed parser returns the same command, or null when the leading characters are not digits.